The program-form frame code has misspelled and misleading names. The recursive transparency helper used while dragging a frame is spelled "Famiry", and a local in the bottom-position calculation is spelled "chid". In the layer-number lookup, a variable holding the parent function frame is named as if it were a function call. The colour copy for the explanation text is named as if it held text, not a colour. These names slow readers down and invite mistakes. The wanted outcome is correctly spelled, accurate names throughout, with drag transparency, position and layer behaviour exactly as before.

Today this frame controller makes itself and everything inside it translucent at 0.2 when a drag begins and restores 1 when the drag ends. It does this through a public method spelled SetAlphaFamiry. That method calls SetAlpha on the frame and then walks the children, recursing into any nested frame. The bottom-position helper adds the parent frame's negated offsetMax.y, the immediate parent's negated offsetMax.y (held in chid_offsetMax_y), the negated local y and the height. SetAlpha copies tmpExplain.color into a local called explainText, sets its alpha and writes it back. The layer lookup reads a FunctionFrameCtrl from transform.parent.parent into parentFunctionCall, and a ConditionsFrameCtrl from the same place, and takes frameLayerNo from whichever is present.

None of this is broken. The problem is naming. "Famiry" is a typo for "Family", and "chid" is a typo for "child". "explainText" suggests a string when the variable is a Color. "parentFunctionCall" suggests a call when the component is a function frame. I want each name to say what it holds: SetAlphaFamily, child_offsetMax_y, explainAlpha to match the titleAlpha beside it, and parentFunctionFrame to pair with parentIfFrame.

I am doing a plain rename rather than restructuring, for example by merging the two recursive alpha walkers or changing how the parent frame is found. A rename can be checked by reading and carries no risk to the layout or drag arithmetic. Any behavioural cleanup belongs in a separate change where it can be tested on its own.

The one rename that reaches outside this file is SetAlphaFamiry, because it is public. The function-frame controller calls it on nested condition frames inside its own alpha walk, and it has a private helper with the same misspelling. Both need renaming in step so the project still compiles and the naming stays consistent. The other renames are locals and cannot leak. I still need to search prefabs and scenes for string-based references to the old method name, such as UnityEvent bindings or SendMessage calls, because the compiler will not catch those. The existing null-parent assumption in the layer lookup stays as it is and is not part of this work.

Any test should pin down that behaviour is identical. Beginning a drag should leave the frame, its title and explanation text, and every nested frame at alpha 0.2. Ending the drag should bring them all back to 1. The bottom-position value for a nested frame should match the sum computed before the rename. A frame whose grandparent is a function frame should report that frame's layer number, and one under a condition frame should report the condition frame's.